Several report and search paths in the order and planning screens have no real test coverage. On the order sheet (CSSMOS2), nothing checks that the packing tab's pallet search lists the customer's in-stock coils by spec and fills in the picked pallet with its remaining quantity. Nothing checks that View opens the order sheet report for all of the sheet's jobs. The plan View test only confirms that no error message appears, not which report is shown or with what parameters. The material requirement sheet (CSR001C) is untested, including its refusal when no plan date is given. These paths should be pinned down so regressions show up.

The test helpers Field, Click and TypeIn all take a Form. They only use reflection on the object's type: they fetch a private field named with a leading underscore, call Control.OnClick on it, or set Text and optionally call OnLeave. That is enough for the screens themselves. The pallet search on CSSMOS2's packing tab is different. I reach it through the form's Pack_TbxPalleteNo field, and it is a popup search control rather than a Form. I want to type into its TbxSpec and PopUpTextBox, click its BtnSearch, and read its GridControl1 with the same helpers. Nothing in their bodies needs Form, so I'll widen the parameter to Object. I won't add a second set of helpers for controls. The existing comment already explains why Click uses OnClick instead of PerformClick: the popup's buttons are not visible.

For the pallet search test, the coil from AddCoil has to belong to the customer and look like stock before the search will list it. So I set CUST_CODE to T04C and give it an IN_DATE. On the form I enter the customer code with a leave, so the screen reacts, and set job type "3". Then I search by T04SPEC and collect PALLETE_NO from the grid's DataTable. Only T04COIL should come back. To pick the row I put its pallet number in the popup's text box and send Enter to the grid's OnKeyDown. The test then pins three things: Pack_TbxMatRemainQty reads "1", the collected rows are exactly T04COIL, and no message boxes appear.

For the order sheet View, I insert two jobs, 1 and 2, under sheet T04OS5, type the sheet number with a leave, and click BtnView. Then I read what ReportViewerMini1 shows through the Viewer helper. That helper is used here but defined outside this part of the file, so I need to confirm it returns the report name and parameters as text. The page must name CSSMOS_Report with OdertSheetNo = T04OS5, JobNoFrom = 1 and JobNoTo = 2. That proves all the jobs are covered. The parameter spelling is taken as the screen passes it, not corrected.

The existing CS_PLAN_ViewReport only asserts an empty message list, so a wrong or missing report would still pass. I'll read the viewer there too. The page must contain JOB_PLANNING_report, MC_CODE = T04MC, SHIFT = D and PLAN_DATE = 2099.

The material requirement sheet is on CSR001C. Its MainMenu1 entry is hidden, so the test opens it through the NavCSR001C navigation name. This screen takes its input from a parameter grid, not text boxes, so I use the Ui.Find and Ui.Click helpers. Those are probably already shared with other test classes, but that still needs a look. In the DevExpress GridView, row 0 is the machine, row 1 the plan date and row 2 the shift.

First I leave the plan date empty and click BtnViewReport. That must produce exactly the message " Require Field : Plan Date", with its leading space, and leave CrystalReportViewer1's text empty. Then I enter "05012099" and view again. The page must show CS_MRS_Report with McCode = T04MC, PlanDate = 2099-01-05 and Shift = DAY, which fixes how the screen reads that date string. The cleanup pattern stays the same: the order sheet tests call CleanUp before and in Finally, and I'll check that it also removes the CS_ORDER_SHEET rows for T04OS5.